When a partner's bonus program is set from the partner list (the "SetBonusProgram" tool), the bonus overview (PREHLED_BONUSY) does not reflect it. The overview and the order configuration read partner settings from the partner's SYSTEM_Kontakty_Settings row with no branch, but the bonus type and bonus profile are saved elsewhere. A partner given the system setting should show "Systémové" in the list and "Obecné nastavení" in the overview, with correct earned and available points. The profile picker should also offer an empty choice meaning "no profile".

Today `BonusPointsProfil` and `BonusPointsType` read through `Cislo` and write through `Nastavit`. The enum comment says the type lives in SYSTEM_Kontakty.BonusPointsType, so these general accessors probably target the main contact row. The custom-order properties are different. They go through `HodnotaObjednavek`, `CisloObjednavek` and `NastavitObjednavky`, which select from SYSTEM_Kontakty_Settings by `IDPartner` with `isnull(IDStredisko,-1)=-1`. The write helper updates that row and inserts it with stredisko -1 when the update touches nothing.

The bonus overview behaves as if it reads the type from the settings row. Its test had to insert a SYSTEM_Kontakty_Settings row with BonusPointsType by hand before the partner would show "Obecné nastavení". So a value saved through the partner list goes to a place the overview does not look at. That is the bug. The bonus properties belong with the other per-partner settings in the branchless settings row.

I could change `Cislo`/`Nastavit` themselves. But they probably serve other columns that really do belong on the contact row, so that would move far too much. I could also make the overview read the contact table. That would leave two stores for one setting, while 038 already settled on the settings row. The narrow fix is to point the two bonus properties at the existing settings-row helpers. Those helpers would then serve more than orders, so I rename them to neutral names: `HodnotaNastaveni`, `CisloNastaveni` and `ZapsatNastaveni`, keeping the Boolean overload that writes 1/0. The summary should say that both 038 and 046 read them. Every custom-order property switches to the new names with no change in behaviour. The enum comment also needs to name SYSTEM_Kontakty_Settings.

Edge cases. A partner with no settings row yet is handled by the insert fallback, which is exactly what the old test skipped by seeding the row itself. A missing value reads as 0 through `Val`, which the type maps to `Off`/`ppNONE`. `BonusPointsProfil` likewise yields 0 when absent. That differs from `CustomOrderProfileID`, which returns -1 for Nothing. I keep the profile read as it is and don't touch that. Existing partners whose type sits only on the contact row will read as off after this. Whether existing data needs migrating is something I still need to look at.

Alongside this, `LoadList_Profiles` in the bonus system should add an empty item with value -1 before the profiles. Then the set-bonus dialog can store "no profile" explicitly instead of forcing a real profile choice. I should check that the dialog and the list's "BonusovyProfil" column treat -1 consistently.

The test should drive the real path and not seed the settings row. It opens KONTAKTY_SEZNAM_ALL, selects only the new partner, runs SetBonusProgram, checks `optPocitatZakladni` and presses `BtnOK`. It then asserts that the list row shows "Systémové". After that it opens PREHLED_BONUSY and asserts "Obecné nastavení", 120 points in total and 90 available, from bonus entries of 100 and 20 and usage of 30. This pins down the write into the settings row, including the insert when the row is missing, and the read by the overview.